The ice renderer still looks up the HUD's ice goal by the old ice condition name. The condition enum has been renamed, so this code no longer matches it. Levels with an ice goal need the goal counter to keep animating when ice is hit, outside critic levels.

Right now, outside critic levels, IceRenderer checks whether GameHud.Goals has a goal whose ConditionType is ConditionType.Ice. If it finds one, it calls StartUpdateAnim on that goal with the index and the transform position. ConditionType has been renamed to more descriptive members. GameHud already uses ChocolateCells where it used Choco, and BonusType names changed the same way. The ice member is now FreezedCells, so the old reference has to follow. I'll swap the member in both the Any check and the Find lookup. The IsCritic guard and the animation call stay as they are.

I could fold Any and Find into a single FirstOrDefault with a null check, as GameHud does for chocolate. I'll leave that for later and just rename. Other places that still use the old condition names probably need a look too. A test should check that a level with a freezed-cells goal animates its counter when ice breaks, and that critic levels do not.